When version 1 time history blocks are parsed, the metric mapping for each record does not match what the block actually holds, so metric positions such as TWA on and TWA off can come out wrong. These older blocks carry no third- or fourth-byte metrics, and the mapping should reflect that.

When `spartanRecordX21.MetricMetaMapping` is still null, the parser builds it with `TimeHistoryEntry_t.MapMetricData` and then looks up `twaOn` and `twaOff` in the result. It passes the real `metricEnabledFlags` together with `TimeHistoryMetricFlags_B2.None`. For the third and fourth flag bytes, though, it passes `TimeHistoryMetricFlags_B3.OFF` and `TimeHistoryMetricFlags_B4.OFF`. `OFF` probably names an actual metric bit rather than an empty set. If so, the map gains entries that a TimeHist1 record never contains. Every later index, possibly including the TWA lookups, would then be shifted.

The fix is to pass `None` for B3 and B4, the same way B2 is already handled. I am not changing the meaning of `OFF` in the enums, because newer block versions probably rely on it.

The map is cached after the first record, so one wrong build affects every record that follows. I should also check whether other `MapMetricData` callers use `OFF` where they mean "no flags".

A test should parse a TimeHist1 block with known enabled flags. It should assert that the map holds only metrics derived from `metricEnabledFlags`, and that `twaOn` and `twaOff` point at the correct positions.